Merging two wires can crash when one of the two line connections is missing. The merge should simply decline in that case. Separately, orientation propagation across same-flagged neighbours acts on the wrong component, so neighbour orientation updates end up inconsistent. Both need fixing.

In the merge routine the code reads conA.line.designation right away and later falls back to conB.line.designation. It does this without checking whether conA or conB is null. If either connection is absent, the method throws instead of refusing the merge. The function already reports failure through a false return, so returning false when conA is null, just before the designation is read, fits its contract. The same goes for conB before its fallback. A check up front would also work, but I keep each guard next to its first use. Whether conB can be null and still be harmless when literal is already set still needs a look.

In the neighbour walk, the code tests whether coni.component shares the flag. It then calls _f26db_ on line_con.component, but afterwards writes _f1100_ onto coni.component. So the call acts on the wrong node, and I pass coni.component instead. Tests should cover a merge with a null connection returning false, and propagation through a neighbour updating that neighbour's orientation.